Several test classes each carry their own copy of the query that picks a free tile for a new building near the village, and the copies have drifted apart. Some take the nearest tile, some cap the distance, some do neither. I want every test to pick tiles the same way, from one shared place.

The woodcutter history test works out its tile inline today. It looks up the definition, lists the village buildings, and takes the first inner terrain that is free, buildable for the Woodcutter, and at most 2 Norm1 steps from some building. That "first" is map order, not the nearest. The HUD, events, faults, save/load, build and villagers tests all hold near copies of the same query with small differences. I am moving the query into a static helper on GameSession that takes a building name and an optional reach, filters the free buildable tiles within that reach, and orders them nearest first.

For this test I call the helper without a reach and take the first tile. Whenever some tile lies within 2 steps, the nearest one does too, so the old bound still holds. The tile may now differ from before, because it is chosen by distance and not by map order. The test only needs a tile the Woodcutter can go on, so that is fine. Where the bound truly matters, as in the build and villagers tests, those callers pass reach 2. While I am in the helper I also move the duplicated Wood() readers onto GameSession.